When an X tie is proposed in the multilevel simulation, the X and cross-level change statistics are scored as if no tie type were being changed, because a fixed 0 is passed. Effects whose change score depends on which tie type moves therefore give wrong values. These statistics should be told the real tie type.

In the X-tie step, the loop from num_A_parameters to num_included_parameters calls each Cstatistics delegate with a hard-coded 0 as the A1B2X3 argument. This happens both for the "before" score at Anode/Bnode and for the "after" score at rand_a/rand_b once gm.update2path has run. Change-statistic functions switch on A1B2X3, checking 1, 2 or 3. With 0 none of those branches match, so such an effect contributes nothing, or the wrong branch runs. The Metropolis ratio built from gxpbefore and gxpafter is therefore off. The fix is to pass gx_type, which is already the value given to gm.update2path. Hard-coding 3 is the other option, but gx_type keeps the call in step with that update.

The sibling routine that does the same thing now passes mode instead of 0, so this call should match it. Other callers that still pass 0 probably need the same look. A test should check that a cross-level statistic, such as the C4AXB mismatch exchange, gives a nonzero change on an X tie toggle and that the result agrees with the difference of its count function.